The function, value, OSD-object and return-code identifiers that the app sends to the video device (for example isDrawText_VX, ShowOSDInfo, the ToF commands and CurrentTransportPosition) no longer live nested inside the ValvaRiaCOMM class. They now belong to a separate ValvaRia.VideoInterfaces namespace. Every place in the app that sends OSD text, device commands or value queries has to refer to them there so the project builds and behaves as before.

In this file, two places send OSD text to the device. The project bar text goes through Super.CurrentOSDPanel.COMMServer.ExecuteFunction, and the video-observation text goes through osd.ExecuteFunction. Both pass ValvaRiaCOMM.Functions.isDrawText_VX as the function code, followed by a mask type, two zeros and the string. Because the Functions enumeration now lives in ValvaRia.VideoInterfaces, that reference has to change. I'm writing it as global::ValvaRia.VideoInterfaces.Functions rather than adding a using directive. This code sits inside TORLATIX.App.ValvaRia.VX, so a bare ValvaRia.VideoInterfaces could resolve against the TORLATIX.App.ValvaRia namespace instead of the root one, and the global:: qualifier removes that ambiguity. MaskTypes still comes from ValvaRiaCOMM, so the (int) casts and the arguments stay exactly as they are.

The same rewrite is needed wherever Functions, Values, OSDObjects or ReturnCodes are used. That includes the grab overlay toggling, the ToF start, pause, resume and finish calls, CheckFunction compared against rcOK, and the context-menu tags. EventTypes seems to stay on ValvaRiaCOMM, and I still need to check whether anything else moved. Mostly the compiler is the test here. Beyond that, a check should confirm that the numeric codes sent for isDrawText_VX and the other identifiers are unchanged, so the device receives the same commands as before.